The documents manager no longer builds against the current shared ICS libraries. Globals is now a static class rather than a namespace, the service status used to mean success has a new name, and the chart-type string parsing helper has a different signature. Two names, Lazy and LoggingConstants, have also become ambiguous because more than one imported namespace defines them. I want this file to compile again with unchanged behaviour. Opening a template should still set the chart type from the response string, ignoring case, and a failed save should still be reported the same way.

This file gets the document cache lazily. The constructor wraps creation of a ChartDocumentStore in a Lazy, so DocumentCacheCapacity is read from the config only on first use. Opening a template goes through fetchTemplateProtocol and continues only if the response status is OK. It then calls fetchTemplateResponse.ChartType.TryParse(true, ref chartType), an extension call that ignores case, and assigns the result to chartDoc.ChartType only when the call returns true. Saving runs saveChartDocumentsProtocol and treats any status other than OK as a failure, adding the problem to errorBuilder.

The shared code has moved underneath this file. Globals is now a static class, so a plain using directive no longer works. It has to be imported with using static, which matches how the other consumers are being updated. IcsServiceStatus calls its success member Success now. The enum parse helper in BelreVo.Platform.Application.ICS.Core.EnumExtensionMethods takes an out parameter instead of ref. Calling it by its fully qualified name avoids any clash with another TryParse that might be in scope, and it matches how a sibling file refers to EnumExtensionMethods through an alias. Lazy is probably ambiguous because BelreVo.Utilities.Atlas defines its own Lazy, and that namespace is imported here. LoggingConstants is probably defined in both Core.Logging and Model.Logging, and both are imported.

For the ambiguities I prefer explicit names to removing imports. I write System.Lazy at the field and at the construction site so the lazy-on-first-use behaviour stays exactly as it is. Removing the Atlas import might break other members of this file that still use it, and I have not checked that. For LoggingConstants I add an alias that points at the Model.Logging version, which is what the other files in this change do. I still need to confirm that the usages in this file expect that version and not the Core one.

The parse needs care. The comment says that when parsing fails, chartType is left alone and chartDoc keeps UNKNOWN. With an out parameter, the helper is required to assign chartType before it returns, so on failure it overwrites chartType, probably with its default. That is harmless here because the assignment to chartDoc.ChartType only happens when result is true. The comment's point about chartDoc holds either way. The two status checks must keep their direction: equality on fetch and inequality on save. Swapping them would invert the success and error paths.

Any other callers of Globals, IcsServiceStatus.OK, or the ref form of TryParse will break the same way and need the same fixes. ChartType members are also being renamed to upper case, for example PRICE and UNKNOWN, so any references in here need checking. Beyond a clean build, a test should pin down three cases. A fetch that succeeds with a chart type string in mixed case sets the matching ChartType. An unrecognised string leaves the document at UNKNOWN. A non-success save response still results in a reported error.